When the row count is 3, the step that fills l_strSym1Date and l_strSym2Date only runs if row 1's "Bid%" and "Ask%" are filled. The rates it relies on do not come from row 1, so it can run or skip wrongly. It should depend on the row that supplies the rates.

In the f_nRowCount == 3 branch, the code checks that l_objDataTable.Rows[1] has non-empty "Bid%" and "Ask%". Only then does it read nBidRate and nAskRate from row 0 into l_strSym1Date and l_strSym2Date. The existing comment says the rates used there come from rows 0 and 3. So the guard checks a row that feeds nothing in this block. If row 1's percentages are blank, the block is skipped even when the rate rows are complete. If they are filled, it runs even when row 3 is not ready.

I'll point the "Bid%"/"Ask%" check at Rows[3] and update the comment to match. I'm leaving the row 0 reads as they are. Row 0 is not added to the guard because the comment ties the percentage check to row 3. Indexing Rows[3] needs a fourth row in the table. I still need to confirm that f_nRowCount == 3 means that row exists, not that there are only three rows. A test should load a table where row 1's percentages are blank and row 3's are filled, and check that the block runs. It should also check the reverse case is skipped.